The bullet collision code reaches the hit object through redundant double hops such as `col.gameObject.gameObject`. It behaves correctly, but it reads as though something different is being accessed, and it makes the enemy-death, Enemy2 ragdoll and Girl-hit branches harder to follow. I want those accesses to read plainly, referring to the collided object directly, with no change to what happens in game: the same delays, rewards, counters and level failure.

In `OnCollisionEnter`, several branches write `col.gameObject.gameObject`. One passes it to `Destroy` with an 8 second delay after `idleDie2` starts. Another fetches `GunFires` from it on the Enemy2 ragdoll path. A third fetches `Level4GirlStarts` to set `isstop` when the Girl is hit. A `GameObject`'s `gameObject` property returns the object itself, so the second hop is a no-op. The code works, but a reader may wonder whether a child or parent is meant, and that is exactly the confusion I want to remove.

I plan to drop the extra `.gameObject` and keep every call otherwise the same: same target, same 8f delay, same component lookups, same ordering with `CashInc`, `EnemyKilled` and the 0.5 s wait before `LevelFail`. I'm deliberately not touching the neighbouring `col.gameObject.transform.GetComponent<...>` calls or the `FindChild` lookups. They are a separate style question, and changing them would widen the edit beyond pure redundancy. The same kind of cleanup applies in the enemy bullet mover, where `Player.transform.position` probably becomes `Player.position` because `Player` is used like a Transform there. It's worth confirming its declared type before touching it.

There are no edge cases to work through, since the expressions resolve to the identical object. A test or manual check only needs to confirm that behaviour is unchanged. A shot enemy should still vanish after 8 seconds and count one kill. Enemy2 should still swap Hero for Ragdoll and lose `GunFires`. Hitting the Girl should still stop her and fail the level after half a second.